The PIT_DS wizard steps format and parse their numeric answers inconsistently. The first special agricultural production section (I dział) shows and parses the size field one way and the income and cost fields another, and the other sections and partnership steps use yet other formats for the same kinds of values. The goal is one agreed money format across all PIT_DS steps, so a value looks the same wherever it appears, is stored with the precision it is shown in, and stays consistent between the initial display, what the user enters, and later refreshes.

Today the I dział step handles its numeric answers in three places. The answer definitions render B_1_10 (size) with FieldType.Decimal and B_1_11, B_1_12 and B_1_13 (revenue, cost, income/loss) with FieldType.Money. SetValue builds NullableDecimal objects with the same types for B_1_10, B_1_11 and B_1_12, and also stores the raw typed text in the matching _user fields. The update list sent after each change formats all four values again with the same Decimal and Money pairing. These three places already agree with each other. The problem is that this pairing is specific to this step. The III dział step uses Decimal0 and Decimal2, and the I spółka step uses Decimal0 and Decimal2, for the same logical fields.

The rule I have to keep is the one the III dział step spells out in a comment. The FieldType used to show a value has to match the FieldType used to parse it in SetValue, or the shown and stored precision drift apart. So I am not only changing how the fields look. Every ToString and every NullableDecimal constructor for a given field has to move together: the definition, the SetValue case, and the AnswerUpdate entry. If I update just one of them, a refresh can show a different string from the one the user typed, or validation can run on a number rounded differently from what is displayed.

For the money fields B_1_11, B_1_12 and B_1_13, I am moving to FieldType.Currency in all three places. That is the type the sibling steps are converging on for revenue, cost and income/loss. In this step I am also putting B_1_10 on Currency. The III dział and I spółka steps, however, put their size fields on FieldType.Integer. Size is not a monetary amount, so whether B_1_10 (and the matching II dział size field) should really follow the Integer choice needs a separate look before this is considered settled. AnswerType.Decimal stays as it is here.

Some things stay as they are. B_1_13 is still display-only: it is defined with the two trailing false flags, and SetValue still has no case for it, so trying to set it still ends in the default branch and throws FieldNotFoundException. The _user raw-text fields are still written next to the parsed values, so GetUserValue keeps returning exactly what was typed even when Currency parsing rejects or rounds it. The Validate calls on _p_PIT_DS do not change.

This step is one of several. The II dział step is structurally identical and needs the same change in its definitions, SetValue and updates. The III dział and spółka steps need their Decimal0, Decimal1 and Decimal2 usages replaced consistently. The other, unlisted files probably include the FieldType enum itself and NullableDecimal's formatting and parsing. I still need to check how Currency rounds and which separators it accepts, and whether Money and Decimal are removed or kept elsewhere.

A test should set each editable field through SetValue with values that have more and fewer fractional digits than Currency keeps, including negatives and unparsable text. It should then check three things: the AnswerUpdate string equals what the answer definition would render, the _user field echoes the input unchanged, and the parsed value has the expected precision. It should also check that calling SetValue with the B_1_13 key still throws, so the display-only contract does not slip in unnoticed.